The entity cache keeps single items and lists in two separate key spaces, so the same key can point to two different cache entries. Callers sometimes drop a cached item with RemoveItems (the list removal) as well as with RemoveItem. In that case the item stays cached, and stale data is served until it expires. Removing by a key should clear what was saved under that key, whether it was saved as an item or as a list. Get, save and remove should all agree on a single key for each caller-supplied value.

Today every public method of EntityBaseCache<T> builds its cache key through one of two helpers. GetItem, SaveItem and RemoveItem go through ItemKey, which inserts "item|" after the type prefix. GetItems, SaveItems and RemoveItems go through ListKey, which inserts "list|". So a single entity saved under key 42 and a list saved under key 42 live in different MemoryCache entries. A caller that calls RemoveItems(42) to drop a saved item does nothing to the item. That is the bug: the callers rely on either removal clearing the entry.

Rather than hunting down every caller that uses the "wrong" remove, I'll merge the two helpers into one Key method that returns the prefix plus the invariant-culture string of the key. All six methods will use it. I'll also update the class comment to say items and lists share one key space, and put a short comment on the helper explaining why. The readers already cope with a type mismatch. GetItem returns default(T) unless the stored value is a T, and GetItems uses "as List<T>", so reading an item slot as a list, or the reverse, yields null or default instead of throwing. The cost is that saving a list and an item under the same key now overwrites one with the other. Callers that deliberately kept both under one key would lose that. I believe nobody does this, but the callers still need a look to confirm it. The "Empties the cache of this type" method probably matches on the prefix; I should check that it still finds entries now that the "item|"/"list|" segment is gone.

A test should do three things. First, save an item under a key, call RemoveItems with that key, and assert that GetItem returns default. Second, do the reverse for a list and RemoveItem. Third, check that GetItems on a key holding a single item returns null rather than throwing.